The ContentVerifier invoker in the Org.Bouncycastle.Operator binding is only a bare partial-class fragment. Nothing declares its Java registration, base type, interface or handle-wrapping constructor. Java objects implementing ContentVerifier therefore cannot be surfaced as IContentVerifier in managed code. The fragment needs to become a complete invoker.

Today IContentVerifierInvoker is declared only as a partial fragment with no modifiers, attributes or base list. The body caches method IDs such as id_getAlgorithmIdentifier and id_getOutputStream against class_ref, which implies a Java.Lang.Object-derived peer whose constructor sets class_ref. That peer part is missing, so there is no Register attribute tying the type to org/bouncycastle/operator/ContentVerifier. There is also no JniPeerMembers, no ThresholdType, and no (IntPtr, JniHandleOwnership) constructor for the runtime to activate the wrapper through.

I'll complete the declaration in place rather than add a separate partial file, matching the sibling invokers (ContentSigner, DigestCalculator, MacCalculator, KeyWrapper and others) that get the same treatment. It will be registered with DoNotGenerateAcw=true, made internal, and derive from Java.Lang.Object while implementing IContentVerifier. It gets a static XAPeerMembers for the Java type, and ThresholdType returns the managed peer type. The constructor takes the object's class through GetObjectClass, keeps a global ref in class_ref and deletes the local ref, so the lazy ID lookups have a class to resolve against.

Whether class_ref is declared elsewhere, and whether its global ref is freed on dispose, still needs a look. A test should wrap a Java ContentVerifier and call Verify and GetOutputStream through the interface.